A path that names a record by identity, such as "Terminals\Terminal\|T9", should find nothing when no such record exists. Today the lookup stops early and hands back the container it had reached, which the caller can take for a match. That silently points edits and reads at the wrong node. The nearest-node lookup should still give back the node that would hold the missing record.

Both path walkers, the one on the document and the one on the raw Xml, look for a child that matches the identity filter. When no child matches they break out of the loop and return whatever node they last reached. So a missing "|T9" gives back a container instead of null. I'll make both return null at that point, and fix the comment that describes the old behaviour. GetNearestNode relies on GetNodeByPath returning null and trims the path until something resolves. Once the walkers return null, trimming only the "|T9" step would leave "...\Terminal", and that probably resolves to the first Terminal. So when the last step starts with "|", I'll drop it together with the record name before it. The result is then Terminals.

The test should pin down four things. An existing T2 still resolves to its record. A missing T9 gives null through both the document and the Xml overload. GetNearestNode, given a path that runs through "|T9" and past it to "Port", gives the Terminals node.